The text-lane collision check against sheet curves still uses the old name for the "no contact" clearance result. The clearance result type now calls that outcome Clear, so this check must use it to build and keep rejecting doubtful lanes.

The check first tests the curve's painted stroke against the path bounds. A result of Disjoint returns False, and Unresolved returns True, since the comment says a doubtful answer counts as a collision. Otherwise it walks the path's scan rectangles. Each one is inflated by AutomaticTextPackingToleranceMm, and any result other than Disjoint returns True. The no-contact member of SheetCurveClearanceResult is probably now called Clear, so both comparisons have to use that name. The logic stays exactly the same: only a definite clear answer means no collision. I could keep Disjoint as an alias in the enum instead, but two names for one value would blur which outcome is meant.

The ArgumentException handler stays as it is. Any other reference to Disjoint in the project still needs a search. A test should pin three cases. A curve well away from the text gives False. A stroke touching an inflated scan rectangle gives True. An unresolved intersection gives True.